When I compare a database with a copy, a field that goes from empty (NULL) to a value is not reported. A person's title set to "Dr" and a fact's date set to "1850" both go missing. With noteTableSkipZeroTextContent on, a note whose text was NULL and is now "new" also seems to be skipped. Only notes whose text holds zero characters should be left out. The report needs to show every real change.

The column comparison in the SQLite comparer selects rows where `orig.col <> sec.col`. In SQL that test is never true when either side is NULL, so any change between NULL and a value drops out. That is the main cause. `IS NOT` compares NULLs as values: it is false when both sides are NULL and true when only one is. It fixes this without adding `OR ... IS NULL` clauses around the existing test. Rows where both sides are NULL stay unreported, which is right.

The note case has a second cause. The blob-search custom function returns `false` when the haystack or needle is not a blob, and a NULL NoteText is not a blob. That `false` probably reaches SQLite as 0, which reads like a match position, so the zero-character filter probably treats NULL notes as holding zero characters. Returning -1, the same as a needle that does not occur, removes that confusion. Whatever filter consumes the function still needs a look to confirm it tests for -1. The test should set up a NULL-to-"Dr" person title, a NULL-to-"1850" fact date and a NULL-to-"new" note, and assert that each is reported as `null|"..."`. It should also add a note whose text contains zero characters and assert that it is still omitted.